Calling a meta-server request with the error-popup option does nothing extra today. The failure reaches the subscriber, but the player never sees an error popup in the current scene, so failed requests go unnoticed on screen. When that option is set, a failed request should also show an error popup in the active scene, with a title and body taken from the error. The error should still reach the caller. The app's startup version check also needs test coverage. A supported app version must pass, and an older one must end in an invalid-version error.

At present `Executor.Execute` wraps `SendAsync` in `Observable.Create` and hands results on with `ObserveOnMainThread`. The `errorWithPopup` parameter is accepted but never read, so callers that ask for a popup get the same bare stream as everyone else. I keep the stream as it is and, only when the flag is set, attach `DoOnError(ShowErrorPopup)`. Callers that don't ask for a popup see no difference, and the error still propagates to the subscriber. Because the hook sits after `ObserveOnMainThread`, the popup work probably runs on the main thread. Having each caller catch the error and show its own popup would repeat the same scene lookup everywhere, so I put it in the executor.

`ShowErrorPopup` takes the title and body from the exception's `GetTextForPopup`. It maps the active scene's name to a navigation scene through `NavigationSceneExtentions.GetNavigationScene` and subscribes to `RxSharedUIPresenter.PopupObservable.ShowError`. One thing to keep in mind is that `DoOnError` fires once per failed subscription, so a retried request would show a popup each time it fails.

For the tests, the HTTP failure case now pins the popup title, "Error (503)", instead of the failure id. The version test goes through `RootBehaviour`'s non-public static `CanWorkWithVersion` by reflection and drives it through the `APP_VERSION` environment variable. "1.2.0 beta" must yield true against the "1.0" fixture, which also shows that a suffix after the number is tolerated. "0.9" must end in `InvalidVersionException`. I clear the variable in a finally block so it can't leak into other tests.